The custom message box still finds the main window through the old singleton DLL-call object and its handler. The rest of the program now reaches the main form from one place: tracking events in the nag forms and the update-worker accessor in cGlobal. The message box should use that same instance to dim the main window while it is open, remove the dimming afterwards, and return focus when any button is pressed. This avoids a second path to the main window that can drift out of step with the one the application actually runs.

Today the message box goes through `SingdleonDLLCall.GetSingdleon().MOMHandler` for everything that touches the main window. When it opens, it calls `Progress_Show(_f, false)` inside a try block whose catch is empty. In the close path it calls `Progress_Close(_f)` when `oOwnerMain` is null or is a `frmMain`, and otherwise simply closes the form. In each button handler, after the result is recorded and the button's host panel is disposed, it checks that the handler is non-null, calls `Activate()` on it, and then calls `closeMsgBox()`. That makes eight handler call sites plus the show and close paths, all built on the same singleton expression.

The problem is that this singleton is now a separate route to the main form. The startup class holds the `frmMain` it creates and passes to `Application.Run` in a static field, `Program.MainForm`. `cGlobal.g_oUpdateWorker` already returns that field, and the nag forms fire their tracking pixels through it. If the message box keeps using `MOMHandler`, it depends on a second object being set up and pointing at the same window. If it is not, the dimming is never removed and focus never returns, with no error, because the null checks quietly skip the work.

The smallest change that fits is to replace the singleton expression with `Program.MainForm` at every site and change nothing else. The methods called stay the same: `Progress_Show`, `Progress_Close` and `Activate` are exactly what the handler was used for, so the main form type needs to expose them. I'll confirm that `frmMain` has `Progress_Show(Form, bool)` and `Progress_Close(Form)` with matching signatures. I could route these calls through `cGlobal.g_oUpdateWorker`, but that name is about updates and would be misleading here. Going straight to the field keeps the call sites readable and matches what the nag forms now do.

There are edge cases to check. `Program.MainForm` is only assigned after the `frmMain` constructor returns, so a message box raised during that constructor sees null. The guarded paths would then skip activation and the close call. The show path is wrapped in a try whose catch swallows everything. The close path calls `Progress_Close` without any null check in both the null-owner branch and the `frmMain` branch. The old code had the same missing guard on `MOMHandler`, so I'm keeping the structure as it is. I still need to look at whether anything shows a message box that early, because the null would now come from a different lifetime than before. I'll also note that `Activate()` is always called before `closeMsgBox()`, and that order must stay the same.

Other files have to move as well. Any remaining callers of `SingdleonDLLCall` or `MOMHandler` need the same switch. Once nothing uses that object, it should probably be removed, or else it keeps appearing to be a valid way to reach the main form. The tracking calls in the nag forms and the `g_oUpdateWorker` accessor are already being moved to the same field.

A test should open the message box with the main form running. For each button type, it should press the button and check three things: the recorded result matches the button, the main form is active again, and its overlay is gone. A second case should close the box through the owner-is-null path and confirm that `Progress_Close` runs on the main form. A third case should construct and dismiss a box while `Program.MainForm` is null. It should pin down that the guarded button handlers still record their result without throwing, and it should show what the close path does in that state.